The generated bulk-action controller for supplier evaluation quests carries clutter that makes it hard to read and maintain. Its partial parts import many namespaces they never use. They also declare search-widget fields, such as the free-text boxes, the create-date range boxes, the go/search buttons and the collapse/advanced links, that a bulk action does not need, and some of these are declared in more than one part. In addition, the service client type can be read as coming from more than one imported contract namespace. The controller should compile cleanly, declare only what it uses, and bind unambiguously to the BLTemplate tendering service client.

Right now the SupplierEvaluationQuestManagementBulkActionControllerGenerated part opens with a long using block. It includes localization attributes, meta-model attributes, criteria models, the model builder, ID building, CommonBusiness security constants and tenant contracts. None of these appear to be needed for what this class does. After the using block comes a set of protected element fields: a table cell and an MVCViewSearchWidget for the form widget row, text boxes for all-words search (plain and advanced), unique identifier, reference and description, two date-time boxes for the create-date range, go and search buttons, and collapse/advanced links. That is the full kit of a search screen. A bulk action works on already-selected SupplierEvaluationQuest ids and has no reason to carry it. Another part of the controller also declares several of the same text boxes and date boxes, along with a result grid field, each with its own doc comment. Duplicate or shadowing declarations like that are probably the source of compiler noise, and they make it unclear which declaration is authoritative.

The second issue is ambiguity around TenderingServiceClient. The controller files import AlneDex.BLTemplate.Services.Contracts.Tendering next to AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.CommonBusiness.Services.Contracts.Tendering. If more than one of those exposes a type with that name, the bare reference in the ServiceInvoker delegate and in the using block that creates the client for InitSupplierEvaluationQuestManagementBulkActionModel is fragile. It can become an outright ambiguity error as soon as an import is added back.

I will trim the unused usings in each part and drop the search-widget field declarations from this part and the duplicated ones from the other part. At the two sites that name the client, I will spell out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient in full. I prefer full qualification over a using alias because it keeps the intent visible at the exact point of use. It also holds even if someone later re-adds one of the Marketplace or CommonBusiness imports. I could instead remove the competing imports entirely, but the Marketplace and CommonBusiness contract namespaces still seem to be needed for other types, so that would not work.

The main risk is references that survive the cleanup. InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement stays in place, so I still need to check whether its body, or any hand-written partial, touches _txtAllWords2Search, _dtmbCreateDateFrom, _btnGoButton or the grid field _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. The "gets all the checked SupplierEvaluationQuest from the grid" helper in particular may read the grid, and any such reader must still resolve to a declaration somewhere in the class hierarchy. For each removed using, I also have to confirm that no extension method or attribute in the file depended on it. Unused-import detection can miss those. Other generated files in this folder get the same treatment and need the same check.

The test that matters is a clean build of the MVC project, with no ambiguity errors and no member-hiding warnings for these controllers. Beyond that, a bulk-action request should still initialize its model through the BLTemplate tendering client. Selecting quests and running the action should still pass the chosen ids to the ServiceInvoker exactly as before.